The test MessageShownFromAnOKStaysAndRunsItsOwnOK spells out the same chained-message scenario twice: once against the frontend's message panel and once against the match overlay's panel, reusing and resetting local variables in between. Each scenario should be written once and run on both panels, so the two checks cannot drift apart.

Right now the test loads the frontend and runs the steps against FrontendManager.Instance.MessagePanel. It shows "first" with an OK callback that shows "second", clicks OK, asserts the label reads "second" and the panel's localPosition is Vector3.zero, then clicks OK again and asserts the second callback ran. After StartSingleplayerMatch it reassigns `panel` to OverlayUI.Instance.MessagePanel, resets `secondOK`, and repeats the same steps. The second copy depends on that manual reset, and any change to one copy has to be mirrored by hand in the other.

I'll move the shared steps into a static helper that takes the MessagePanel. It declares its own `secondOK`, so no reset is needed and the stale-flag risk goes away. A parameterized test isn't a good fit because the overlay case needs a match started after the frontend load, so keeping one test that calls the helper twice keeps that order intact. The assertions must stay exactly as they are for both panels: label text, centred position, and the second OK actually firing.